TransitPoleInstance no longer compiles because its two debug log lines for the back and front cable still read the cable's end ID from `commonInfo.onEndID`. The logs should report the machine at the cable's far end so pole offset placement can still be diagnosed.

When the pole adjusts its local positions, it logs either "backCable is:" or "frontCable is:" together with the grid min x and z. Both messages read `cableRef.Get().commonInfo.onEndID` to name the far end. The cable model now keeps its endpoints in an `endPoints` array, and each endpoint gives its attached machine through `GetSelectedInstanceId()`. So `onEndID` is probably gone, or at least no longer the source of truth. The nearby depot code is being moved to the newer accessors in the same way.

I'll swap both messages to `endPoints[1].GetSelectedInstanceId()`. I'm treating index 1 as the "end" side, matching what `onEndID` meant. That mapping still needs checking against how the cable assigns its endpoints. If an endpoint has no selected instance, the log should print whatever that call returns rather than throw. The position adjustments and the flag branching stay exactly as they are. These are diagnostics only, so the check is that the file compiles and each message still names the far-end machine.